In the learning parts ribbon, the Delete Group button's enabled state follows the Edit Group state instead of its own. Separately, in the topic tree map, one topic's marker can carry over onto later sibling topics. Each button and topic should reflect only its own state.

The delete group button is built right after the edit button and binds IsEnabledProperty through GetStateBinding with the key "Project_LearningPartsEditGroupBtn_IsEnabled". That looks like a copy-paste slip: delete is enabled exactly when edit is. I'll bind it to "Project_LearningPartsDeleteGroupBtn_IsEnabled" instead. That key probably has to be defined wherever the state values are computed, likely in another file, so I need to check that it exists and is set to the right condition. If it is missing, the binding may fall back to a default value. A test should show that delete can be disabled while edit stays enabled.

In GetSubItems, `mark` is declared once before the loop over treeNode.TopicTree1, and the branches inside only set it when certain checks pass, such as the PriemoneParts IsDeleted check. So a value set for one topic stays for every later sibling that doesn't overwrite it. Declaring it inside the loop resets it for each tree. A test should use siblings where only the first one should get a mark.